Calls to the viewer's temporary-shape selection pass bare integers such as -2, -1 and 1 for the select type, and 0 for the pre-select mode. Nobody reading the note and measure commands can tell what is being picked. The calls should say what kind of shape they select, without changing behaviour.

In the note command's picking helper, when isFerture is set I call SelectTempShape(x, y, -2, 0). If that returns nothing (id <= 0), I call it again with -1, 0. The measure commands call it once with 1, 0. The numbers only make sense if you already know the native enum. The Interaction namespace has INTERACTIVE_SELECT_TYPE and SELECT_TYPE_PRE_SELECT, so I'll pass INTERACTIVE_SELECT_FEATURE, INTERACTIVE_SELECT_DESIGNER_POINT and INTERACTIVE_SELECT_DESIGNER_LINE, with PRESELECT_TYPE_NONE, each cast to int. I'll add the using for MIROVIA.SView.Base.Interaction in each file.

I'm keeping the int signature of SelectTempShape rather than changing it to take the enums, because it is probably a native wrapper and other callers may depend on it. The risk is a wrong mapping. I still need to check that the enum values really equal -2, -1 and 1, and that PRESELECT_TYPE_NONE equals 0. A small test asserting those casts would pin it down. The feature-first, then point fallback order stays as it is.